The test suite builds and registers request probes on the local server peer in more than one place. The test class here has its own private helper for it, and the shared server test helper repeats the same steps inline. That duplication can drift. Tests should get a listening probe from one shared place, so that registering a probe behaves the same everywhere.

Right now the test class has a private generic Probe<TRequest>(EType) helper. It creates a Probe<TRequest> for the given type, adds it to m_peer through AddOperation, and returns it. Server.Sent in the shared helper does the same two steps inline before it sends a request and services the client. Both copies do identical work, so the simplest fix is to move that logic into one public static method on Server. I'll call it Listen, taking the PeerLocalServer and the EType. Sent then calls Listen, and this test drops its private helper and passes m_peer explicitly. I could have kept the instance helper and had it delegate, but a one-line wrapper adds nothing. Passing the peer in also matches how Sent already takes its peer.

Behaviour has to stay the same. Each probe is still constructed with its type, registered on the peer, and returned before the avatar's Request* calls run, so MyItemsRequestsCarryTheirValues keeps asserting the same received values. The five request types (LookToPoint, Move, Jump, Attack, CreateExplosion) each still get their own probe. Other test files that rolled their own probe registration probably want the same switch, and I should check them. No new test is needed: the existing request tests passing unchanged is what shows that Listen registers probes exactly as before.